The AddressType values that editor forms pass to GetFormAddress are named inconsistently. Final certificate editors use IssuedByAddress for the issuer. Other editors use IssuerAddress or FromAddress for the issuer, and the works address is requested as WorksAddress in some forms and ServiceAddress in others. This makes it unclear which value to use and easy to request the wrong address. The goal is one naming scheme for issuer, employer, contractor and works addresses across all editor forms, while each header field still shows the same party's address.

In this final certificate editor, GetFormAddress is called in two places. One is the block that fills the payment header, which sets issuer, employer, contractor and works addresses. The other is the UcPaymentHeader1 refresh, which sets only issuer, employer and contractor. They use AddressType.IssuedByAddress, EmployerAddress, ContractorAddress and WorksAddress, each with False as the second argument. Other editors refer to the same parties through IssuerAddress, FromAddress and ServiceAddress. That spread of names is the problem.

The enumeration is being settled on the short party names IssuedBy, Employer, Contractor and Works, and every caller moves to them. I am choosing renamed members over aliases beside the old names. Aliases would leave two spellings alive, and the confusion would come back. The tradeoff is that every file referencing the old members has to change at the same time, or the build breaks. That includes the interim, making-good-defects, extension-of-time and JCT editors, plus anything else that still uses the old names. A project-wide search for the old member names is needed.

The edit in this file is mechanical. The second argument stays False in every call, and the name and date assignments stay as they are. One thing still needs a look: the integer values behind the renamed members, and how GetFormAddress maps them. If IssuedByAddress and FromAddress were separate members with separate values, they now become one. A test should build each editor's header and check that IssuerAdd, EmployerAdd, ContractorAdd and, where it is set, WorksAdd hold the expected party's address for known data.